The program ships data cores in a Data folder beside it, but nothing copies them into the data core folder that the Reader reads. On a fresh machine there is no data until someone copies it by hand. After a program update, the installed cores stay at their old versions even when newer ones were shipped. I want the program to be able to tell whether any data core is installed, and to install each shipped core whose order has none installed. On upgrade it should also replace an installed core when the shipped one is newer. A core whose price update is running must not be touched.

Today the data core scan works only on ApplicationPaths.DataCoreFolder. LocalDataCoreFolders checks that folder exists and collects each subfolder holding DataCore.DataBaseFileName. There is no notion of where the program's own shipped cores live. I am adding ApplicationPaths.DataDirectory, which defaults to Data under the app base directory and can be set so tests can redirect it. I am also turning the scan into DocumentDataCores.DataCoreFolders(root), so the same rule for what counts as a data core applies to both trees. A missing root then yields an empty list, so a program with no Data folder simply installs nothing.

Install and upgrade differ only in whether an existing database may be replaced, so both go through one private routine that takes a replaceOlder flag. For each shipped folder it builds a DataCore to read OrderNum and LastUpdate. The target is the installed folder named by the order number. A target that already has a database is skipped in three cases: when we are only installing, when IsPriceUpdateRunning reports that order busy, or when the installed LastUpdate is the same or later. Equal dates therefore do not cause a copy. Otherwise I create the folder and copy the database file with overwrite. Only the database file is copied, not the whole folder, which matches how a data core is recognised. If anything was copied, OpenDataCores runs. An upgrade also calls RefreshAsync and waits on it, so cores that were already open reread their replaced files. Both entry points return the count so a caller can report or react.

The existence check just counts installed data core folders. I run it through Task.Run because it touches the disk and will probably be awaited from UI code. The upgrade's Wait on RefreshAsync blocks its caller. Where upgrade gets invoked still needs a look.

A test should point both paths at a temp root and close the data cores before and after. It should check that nothing exists at first, that install returns 1, and that afterwards something exists. An upgrade with the same LastUpdate should return 0. After the shipped date is moved later, upgrade should return 1, and GetDataCore for that order should report the new date.